The data-loading test checks the stage, monster party and league tables, but it never checks the localized text table. A regression in language selection or in falling back to English for untranslated entries would go unnoticed. The test should pin both behaviours down.

The test in Game.Tests loads the game data and asserts on stage rewards, a monster party and a league. Nothing covers DataText, the table that turns text keys into strings for the player's chosen language. DataText is a singleton, and it probably reads game.clientStoredData.Language each time it answers. So the test can switch that setting and look up one key, TEXT_INVENTORY_FULL, under two languages. Under Korean it should get the translated string. Under Thai, which presumably has no entry for that key, it should fall back to the English "Inventory full". I still need to check that Thai really lacks that translation, or the fallback assertion proves nothing.

Language is shared client state, so changing it could leak into other tests. I save the current value and restore it in a finally block, so a failed assertion cannot leave the language on Thai. I keep this inside the existing data test and do not build a separate fixture, because the singletons and loaded data are already set up there.